When a received OZX packet's type does not read back every field it carries, such as the Send Viewed acknowledgement and its message ID, decoding stops partway through the payload. The leftover bytes are then parsed as the next packet. Every packet should be consumed to the end of its stated length.

Today the decode path reads the length prefix and checks it against the buffer, but it does not use that length to bound DecodeData. Each subclass reads its own fields, so the offset ends wherever those reads stop. The Send Viewed response is probably one type whose ID is not read back. For it, the offset stops short of the payload end, and in the OzP_OZX receive loop the next PDU is decoded from the unread tail. I could make every subclass read all its fields, but that fix depends on each class getting it right. Instead I record where the data starts and set the offset to that start plus the stated length after DecodeData. This holds whatever the subclass reads.

The same step is needed in two places: the generic decode and the receive loop in OzP_OZX. The comment explaining the offset also needs rewording. If a subclass reads past the stated length, the offset now still lands at the payload end. I note this; I am not relying on it. The test should decode a Send Viewed response that carries a message ID. The Decode helper probably checks that the whole encoded packet is consumed. With that, the test pins down reading to the end even when the ID is ignored.